The test that routes the player to the harbour master (NPC 1101001) only checks that the player walks there and that the server gets each move. It never checks what the NPC offers once the player arrives. The test should also show that an NPC with no task to give or take opens the NPC event window with a plain "Talk" option. That case is common, and it is currently not covered.

Right now the test feeds a MessageQuestList that accepts 10101, so the harbour master has a task to give and his trigger area is live. It then walks the player to him and waits until the NPC find window closes. It never looks at the NPC event window. I want the arrival to land on an NPC with nothing to offer, so the dialog should show its default "Talk" label. I keep the quest list feed because offering his task wakes his area, whatever state an earlier task walk left it in. Right after it, at 6151, I feed a MessageDeleteQuestProgressNoti for 10101 and 10102, which is the server saying his task and the side task are over. Then I assert that taskController.getNPCFirstTask(1101001) is null. That pins the precondition before the walk starts, so a later failure on the label can't come from a leftover task.

I could leave the quest list out and start from a clean state. But earlier tests in the run may leave tasks or a sleeping area behind, so I prefer waking the area and then clearing it explicitly. After the find window closes, I check that NPC_EVENT_MEDIATOR is shown and that NPCEventPF(Clone)/eventLabel reads "Talk". The rest of the move and position checks stay as they are.